When owned fashion, interior and garden items are loaded, the manager never finds the highest item id in use. New items can then get ids that clash with existing ones. Loading should leave the latest-index counter at or above every loaded id.

Each of the three loops walks its owned-item array backwards, from the count minus one down to zero. It adds every item to `identified` and then checks `Used()`. Nothing in these loops updates `latestIndex`, so after loading it probably keeps whatever value it had before and has no link to the saved ids. I fix this in the loops themselves. Inside each per-item block, just before the `identified.Add` call, I raise `latestIndex` to `Mathf.Max((int)item.id, latestIndex)`. That keeps the running maximum across all three categories, and it is counted whether or not the item is used. I don't recompute it in a separate pass afterwards, because the loops already touch every item once.

The cast to int assumes `id` fits in an int. Where `latestIndex` starts and how new ids come from it still needs a look, to make sure "next id" means latest plus one. A test should load a mixed set with out-of-order ids and check that `latestIndex` equals the overall maximum.